The WPF client currently names its modules through two separate enumerations. The grid, details and page code use one, while the administration screens use a different one to index ProjectConfig.Core. Their member names do not agree, and the integer values used as indexes into Core could drift apart. This can load the wrong module's configuration or open the wrong details view. The client should use a single, shared module enumeration everywhere, so that the grid views, the admin menu and the config lookups all refer to modules the same way.

In this grid base class, `_module` is compared against singular `ModuleType` members. There is a switch that picks the details view model and view for a row: Application, UserMigration, Device, Mailbox, Bespoke, DeploymentUnit, Defect and Contact. There is also a check that lets only the Contact grid keep the MigrationId column. It copies `_illegalColumnNames` and removes "MigrationId" from the copy. Elsewhere, the admin view model indexes `ProjectConfig.Core` with `EnumCoreModule` casts. The base view model casts `ModuleType` for the same lookup. Two enums feed one array index, and that is the real hazard.

I am moving everything onto the one enumeration that the admin code will import from `RalreLia.Shared.Enum`. Its members use the plural core-module names: Applications, UserMigrations, Devices, Mailboxes, BespokeModule, DeploymentUnits, Defects, Contacts and Tasks, plus RalreLia in place of the old Admin entry. I could keep the old singular enum and write a mapping to the core indexes. That would keep two sources of truth, which is the thing causing the trouble. In this file the work is a straight rename of each case label and of the Contacts check. The copy-then-remove logic for MigrationId stays exactly as it is.

Every consumer has to switch together, or the build breaks. That includes the page-key mapper, where the old `User` case becomes UserMigrations, the base view model's create switch and config lookups, and the admin menu builder. Any remaining references to `EnumCoreModule` or the old names still need a search. Tests should check three things. Each module's grid opens the matching details view. Only the Contacts grid exposes MigrationId. Casting each member to int selects the intended entry in `ProjectConfig.Core`, especially for Defects, Contacts and Tasks, which the base view model always loads.